Screens built on the template form cannot get every row of a grid as a List of entities from the form itself. They can only get a sequence, and there is no way to toggle several named tool strip buttons in one call. Callers like the sales screen need both.

The template form already has a GetAllRowsFromGrid2<T> that turns a grid's rows into entities, but it does not return a List. Elsewhere the naming pattern pairs a List version with a "2" version, as GetModifiedRows does with GetModifiedRows2. The sales screen's GetBEs wants a List<SALB171D1> so it can check Count and reuse it. The simplest fix is a thin List wrapper around GetAllRowsFromGrid2 that takes the grid as an argument. This keeps one place that converts rows. I would not copy the conversion loop.

Button toggling already has an overload taking an array of buttons, which loops over the single-button version. A matching overload taking an array of button names does the same through the name-based ChangeToolStripButtonEnabled, so callers don't have to loop themselves. GetBEs in the sales screen has to switch to calling this.GetAllRowsFromGrid<SALB171D1>(this.generalGrid1). A test should check that the List holds every grid row, and that an empty grid gives an empty list. GetBEs then skips it and leaves beList as it was.